The settings forms are full of redundant casts, such as byte values cast to decimal or int before being assigned to controls, and float values cast to float twice. They clutter the code and trigger analyzer warnings. The casts should go, and every form must behave exactly as it does now.

In this form, the arm-delay and power-on arm-delay values are read with dev.GetParameter. Each one takes the first element of the result, casts it explicitly to decimal, and stores it in numericUpDownDelayArm and numericUpDownDelayPowerArm. GetParameter probably returns a byte array. C# already converts byte to decimal implicitly and exactly, so the cast adds nothing. Dropping it gives the same value through the same Value setter. If a byte falls outside the control's range, the setter behaves as before. Other forms follow the same pattern: byte to int for SelectedIndex, byte to decimal for numeric controls, and a doubled float cast when packing setpoints. I am cleaning all of them in one pass so the project stays consistent.

I am removing only casts the compiler would otherwise insert implicitly. Any narrowing cast has to stay, because dropping it would not compile or would change meaning. I still need to check that each element type really is byte before removing its cast. No test should see any difference. A read-back check that the delays, mic and speaker levels, combo indices, and written setpoints match the device bytes is enough to confirm nothing moved.